The backlight page writes dimming modes as bare numbers 1 through 5. The meaning of each value exists only in the combo-box labels, and the default of 1 is repeated in more than one place. These literals should be replaced with the project's named dimming-mode values, so the page, the defaults and the device protocol cannot drift apart. Behaviour must not change.

Today the short BacklightPage constructor chains to the full constructor with a literal 1 as the dimming mode, then turns b_has_dimming_mode off. The dimmingModeComboBox items dictionary maps 1 to "Brightness Setting Only", 2 to "Dimming Wire Only", 3 to "Brightness & Dimming Wire", 4 to "Lower of…" and 5 to "Greater of…". The gauge settings class also defaults dimmingMode to 1. Nothing ties these numbers together, so a reader has to infer that 1 means "app brightness only". I'm switching to DIMMING_MODE.APP, WIRE, ADDITIVE, LOWER_VAL and GREATER_VAL, the same way dataType moves to GAUGE_DATA_TYPE.FLOAT32 and the orientation check compares against Orientation.Portrait.

The constants have to keep exactly the old numeric values, because these bytes probably go to the device. They also have to fit the places they're used. The items dictionary is keyed by int, and the settings field is a byte. So these should be integral constants, not an enum, which would need casts in both places. A test should check that each named mode equals its old number (APP = 1 through GREATER_VAL = 5). It should also check that the short constructor still selects "Brightness Setting Only".